The Jumper's config property is named JumpForce, but the setting it holds is "LaunchSpeed", described as a speed in m/s at point-blank range. Anyone reading the blast code thinks it is a force and may misjudge the maths. The property should be named after what it actually configures, so the code reads the way the setting behaves.

Today Plugin exposes JumpForce, bound to the "Jumper" section under the key "LaunchSpeed", with a default of 120 and a range of 0 to 300. The description calls it a speed. In JumpBlast, PushSelf multiplies it by the falloff factor and divides by PushDuration to get an acceleration, so it acts as a velocity change that does not depend on mass. That matches "speed", not "force". In the push on other players it is multiplied by mass, and there the name also misleads. Renaming the property to JumpLaunchSpeed lines the C# name up with the config key. Renaming the key instead to match the property would break users' existing config files.

The config key, description, default and range all stay as they are, so saved settings still load. Every reader has to move to the new name, in both spots in JumpBlast and probably nowhere else, though I'll search the project to be sure. Nothing about behaviour changes. A check should confirm that the binding still reads "Jumper"/"LaunchSpeed" and that the launch maths gives the same results.